When the cache manager is asked for more than one download, callbacks get mixed up. Two picture requests made close together can both deliver to the second caller, so the first never hears back. A callback set by an earlier call also fires again on later loads of other kinds. Each DownLoad call should deliver its result only to the callback passed with that call, and only once. Later loads must not call earlier callbacks again. This matters because pictures and sounds otherwise end up in the wrong place in the UI.

Right now DownLoad keeps its callback in one of three static fields: textureCacheEvent, spriteCacheEvent or clipCacheEvent. The coroutine DownLoadByUnityWebRequest then checks those fields and invokes them after the web request yields. Nothing ever clears them. So a second texture call made before the first finishes overwrites the field, and both coroutines end up calling the second caller's callback. Also, once a sprite or clip callback has been set, every later load, of any kind, runs that download branch again and calls the stale callback. The doc comment on DownLoad describes exactly this replace-and-never-clear behaviour.

The smallest fix is for the coroutine to copy the three fields into locals at its very start and set the fields to null, before the first yield. Coroutines run their body synchronously up to the first yield, so the call that set a field is the one that takes it. A later call then finds empty fields and sets only its own. The branches then test and invoke the locals. Giving DownLoad a per-call parameter would be cleaner, but it changes more signatures. I also still need to check how DownLoad reaches the coroutine, probably through cached or uncached paths. If any path sets a field without starting the coroutine, that callback would linger. The doc comment needs rewording to match.

A test should start two texture downloads of different sizes back to back and expect each caller to get its own width, once. It should then do a sprite load and check that the texture callbacks are not called again.